The OCR server leaves no audit record when it unpacks a queued document into its pages, or when it OCRs a document's pages. Auditors need both events in the audit trail, tied to the document id and page count. The OCR event should also carry how much licence count is left, with -1 when that is unknown, so usage can be traced later.

The audit helpers in this class already build document events through AuditDocumentEvent, and reprocess payloads through GenerateReprocessPayload(doc, pagecount). Nothing covers the two OCR server steps yet. I will add two public entry points, one for unpack and one for OCR. The unpack call takes its page count from qeo.PageCount. The OCR call takes the pages OCR'd and the count left. Both go through one shared private helper, so the null check on dbaudit, the exception handling and the logging live in one place. When auditing is off (dbaudit null), the helper returns true, so callers don't treat a disabled audit as a failure. On an exception it logs through Globals.LogServerEvent with the action name and returns false, the same way the neighbouring audit code does.

For the count left, I reuse the reprocess payload and splice a CountLeft element in right after the closing PageCount tag. I don't build a new payload generator. This relies on GenerateReprocessPayload always emitting "</PageCount>", which I still need to confirm. If that tag is missing, the extra data is silently dropped. The UnpackDocument and OCRDocument action types have to exist in AuditClient.ActionTypes. The OCR server then has to call these methods. A test should check that the OCR payload contains the CountLeft element after PageCount, including the -1 case, that the event text ends with the doc id, and that a null dbaudit returns true.